The form test helper always resets the database before starting the form, so a test cannot seed settings first and then check that the form loads them. A test that clicks Save also stalls, because the save handler shows a confirmation dialog that waits for someone to close it. Tests need both: start on a prepared database, and run handlers that show a dialog without hanging.

Right now `Start` always calls `FreshDatabase()`, builds the application, invokes `OnCreateMainForm` through reflection, and returns the main form. That works while the tests only look at the defaults. The new load tests, though, first call `FreshDatabase()` themselves, change rows with `Query`, and then start the form. A second reset would wipe out those changes. I'll add an optional `fresh` parameter that defaults to True. Every existing caller keeps today's behaviour, and a load test passes `fresh:=False`.

The save test calls `Button32_Click`, which probably ends with a modal message. I'll add a helper that starts a WinForms `Timer` at 200 ms before calling the handler through the existing `Run` helper. On each tick it closes every open form except the one under test. Because the modal loop keeps pumping messages, the ticks still fire while the dialog is up. I copy `Application.OpenForms` into a list before closing anything, so the collection is not changed while I walk it. The timer is disposed in a `Finally` block, so it never outlives the call, even if the handler throws.

I still need to check whether a plain `MessageBox` appears in `OpenForms` at all. The save round-trip test should show whether it does. That test should pin down that saving right after load leaves the database dump unchanged, and that the call returns.